The doc comment that explains RealTime (whether "frames" runs in real time so off-main-thread work such as downloads keeps going) is misplaced. It sits directly above the _remoteUsers dictionary's summary, so that field gets two summaries and the RealTime property gets none. Each member should carry its own description.

In the Commands class, the summary that describes RealTime's purpose comes before the summary for the _remoteUsers dictionary. The result is two stacked summary blocks on the field: the RealTime text followed by "The other users who joined the session by command, by name." The RealTime property that follows has no comment at all. IntelliSense and generated docs probably merge or mangle the field's description, and anyone reading the property sees no explanation. It looks like the field was inserted between the comment and the property it belonged to.

The fix is to move the RealTime summary down so it sits directly above public static bool RealTime, and leave the _remoteUsers summary alone. No behaviour changes: the field initializer and the property's get/set stay as they are. I don't plan to reorder the members themselves, because that would be more churn for no benefit. There is nothing for a test to check beyond the build still compiling, although a documentation warning check would show the duplicate summary is gone.